The watch-settings pages each refer to the same alarm-settings characteristic, the same "success" GATT result and the same "alarm off" condition by different names. This page uses one set of spellings, and the other pages each use their own. This makes the pages hard to compare and easy to get wrong when one of them changes. Each of these concepts should have a single name that every page uses, consistent with the names already used for the setting data classes. The alarm and time-signal display must behave exactly as it does today.

This page subscribes ConnectingWatch_OnUpdatedResponse before it calls ReadCharacteristic, so the reply cannot arrive ahead of the handler. It currently reads GattTarget.TGTCHARALERM. The handler acts only when the result equals GattResult.RESULT_OK and the target is TGTCHARALERM. It then parses the bytes once and caches alarms 1 to 5. UpdateAlarmDescription writes off_a for any alarm whose condition is AlarmCondition.TYPE_OFF and a formatted time for every other alarm. The time-signal label takes its value from alarm 1's Signal flag.

The problem is the naming, not the logic. Other pages use different names for the same three things. One uses ALMData with Success and Off. Another uses WatchSettingAlarm with ALM_CONDITION_OFF. A third uses TIMESET_ALM with SATISFACTION_SUCCESS and TMR_SET. The data class is already called WatchSettingForALMData, and two pages already compare against GattResult.Success. So the consistent choices are WatchSettingForALM, WatchSettingForTMR, Success and OFF. I am probably also removing the old aliases from the shared constants, and if so this page would stop building until it moves over. I could keep the old names as aliases, but that would keep the divergence that makes the pages hard to read side by side. Renaming every caller is cleaner.

The important edge case is that this must stay a pure rename. I need to confirm that WatchSettingForALM has the same characteristic value that TGTCHARALERM had. I also need to confirm that Success and OFF match the values RESULT_OK and TYPE_OFF carried. If any of them differ, the read would go to another characteristic, or every reply would be ignored, or alarms would never show as off. Those failures would be silent, because a failed result just leaves the handler doing nothing. The read call and the target check in the handler must use the same constant, or the response never matches.

Besides this page, every other page that reads alarm or timer settings has to move to the same names. That includes the timer follow-up reads that are chained after the alarm reply. Pages other than those already handled probably need the same treatment, and I still need to search the project for any remaining old spelling. The parsing, the caching of five alarms, the signal logic and the subscription order stay as they are here.

A test should pin down four things. First, a successful reply for WatchSettingForALM fills all five labels. Second, an alarm whose condition is OFF shows the off_a text, while any other condition shows the time from CreateTimeString. Third, a reply that does not report Success changes nothing. Fourth, the signal label follows alarm 1's Signal flag. Building the whole solution is also a necessary check, since any missed old name will show up there.